Three problems remain in favourites-set editing. After a new set is saved, the next save asks for a format and location again instead of overwriting that set. Saving a new set in the htm bookmark format writes a broken file header. And if a parent folder is renamed and a subfolder under it is then deleted, undoing the delete does not put the subfolder back under the renamed folder. All three should just work.

After the first save of a new set, MdfClear calls MdfClear on each child node, sets Mdf = false and blanks OldPas. Whatever marks the node as a fresh "新規" set probably stays in place, so a second SVStart still takes the new-set path and prompts again. Calling clear() instead of only resetting the flag should reset that state too. I still need to check that clear() has no side effects beyond that. For the htm format, cnvStrt(TopNode) puts the Netscape doctype in front of n.head. A set that never came from a file has no head, so the header loses its title. When head is null I fall back to the title overload cnvStrt(n.Text) instead of building a head during save. That keeps sets read from disk unchanged.

The restore bug is in pfpReplace. When a folder is renamed it recurses into the children but never updates their ParFullPath. A node that is deleted later keeps the old parent path, and Back cannot find it under the new name. Setting nds.ParFullPath = n.FullPath before recursing fixes every level. Tests: NewSetSave runs for both the IE and IE_htm formats. After the first save it edits the node and saves again, and expects no second prompt (a.Said stays at one entry). The file on disk must still match the tree. The existing undo test then renames "fav\\s" to "s2", deletes "u", calls Back, and expects "fav\\s2\\u" to come back with its contents.